In the combo box setup for option-type fields, the local names are misleading. The string holding the DataTable's name is called as if it named a dataset, and the column name uses snake_case, unlike the rest of the C# code. Readers have to work out what each one is for. Rename them to say what they hold and to follow the usual C# camelCase style, with behaviour left exactly as it is.

Right now the method builds a DataSet holding one DataTable. It fills that table with a row for each non-empty entry in detail.DetailOptions, binds the table's DefaultView as the combo box DataSource, sets DisplayMember, and selects the option that matches detail.DetailValue. The string "DataSet" sits in newdataset_name, but it is only ever used as the DataTable's name and as the key for dataset.Tables[...]. options_name is the column name, used when adding the column, writing each row and setting DisplayMember. I'll rename them tableName and optionsColumnName. The string values stay the same. I won't rename the literal "DataSet" itself, because the lookup only needs the constructor argument and the indexer key to match, and changing the value adds nothing.

This is a pure rename, so every use has to move together: the table constructor, the column constructor, the row assignment, the Tables indexer and DisplayMember. If one is missed, the build fails or the lookup returns null at runtime. Related files in the same namespace get the same kind of cleanup (MaxWidth becomes ratio, and the long card-view local becomes messageCardDefinition). No new test is needed. A check that the combo lists the non-empty options and preselects the matching value would still pass unchanged.